Looking up and reading a firewall rule through the partial firewall rule interface goes wrong. Its Protocol and local ports members do not reach the Windows members they are meant to. The rule's protocol and ports need to read and write correctly, so the firewall check works as intended.

The partial firewall rule interface declares Name and then goes straight to Protocol. For an embedded COM interface, the order of declaration fixes the vtable slots. So Protocol and the local ports members sit in the slots the Windows interface uses for Description, ApplicationName and serviceName. The DispId attributes do not help when calls go through the vtable, so the wrong accessors get called. I plan to add a gap placeholder of six slots right after Name, following the _VtblGap naming convention. Six covers the getter and setter of each of those three properties. I am not declaring the three properties themselves because nothing here uses them.

The same fault probably affects the other partial interfaces. INetFwPolicy2 needs 11 gap slots before Rules, and INetFwRules needs 3 before its lookup, which is its only declared member. Those get matching gaps and doc comments. A test should find a known rule by name and check that its Protocol value (for example 6 for TCP) and its local ports match what Windows reports.